Two small faults in the media and audio layer make scenes misbehave. First, SoundManager.PlaySound takes a volume argument, but the sound plays at the source's usual level whatever is asked. The scenes' proxy asks for 0.3 and gets full volume. Second, players are kept in registries by id. When a player goes away, it can take another player's entry with it. A duplicate video player that goes leaves the first one unreachable by its id. An older voice player that goes drops the newer one that replaced it. Both faults should be fixed and covered by tests.

In SoundManager's play path, the last source in audioSourceList goes through AdjustSongAudio and then straight to PlayOneShot. The volume passed in, held in a parameter named audio, is never used. AdjustSongAudio changes only a couple of named sounds, such as "OBJECT-ON", and leaves every other sound at the source's default. I will multiply source.volume by audio after that adjustment and before playing. That way the two special cases keep their relative balance and the caller's level scales on top. I also need to update the comment on AdjustSongAudio so it still reads true. For a sound that is not adjusted, like "NOTIF", asking for 0.3 should give a source volume of 0.3, as long as the default is 1. The test pins exactly that, with a small tolerance.

The registry bug has the same shape in two classes. AudioPlayer.SetID and OnDestroy remove Players[ID] whenever the key exists. CYOPPlayer.OnDestroy and SetID do the same with dictionary[id]. Neither checks that the entry points to this instance. A player whose id is already taken never owns the entry, and a player that has been superseded no longer owns it. Either one, when it goes or changes id, wipes out the rightful owner.

The fix is to remove an entry only when it maps to this instance. I prefer that to reworking registration order, because the two classes seem to resolve collisions differently. CYOPPlayer probably keeps the first player and drops the duplicate, while AudioPlayer lets the newer player take over. Only the removal side is wrong in both. The test spawns two CYOPPlayers with id "Tv" and checks that GetCYOP("Tv") is still the first. It also spawns two AudioPlayers with ID "Karim", destroys the older one, runs a frame, and checks that GetPlayer("Karim") returns the newer one's AudioSource.